When a REG_MULTI_SZ registry value in the MSI editor holds only one string (no line breaks), it is saved like a plain string and reads back as REG_SZ, so its type is lost. A single-entry multi-string value should save and reload as REG_MULTI_SZ.

The encoder in EditMSIPage turns each type into the MSI Registry table text form. For REG_MULTI_SZ it normalizes line endings and swaps each newline for the "[~]" separator. That works when there are two or more lines. A single line has no newline, though, so the output is just the bare text. That is the same as a REG_SZ value, and DecodeRegValue probably reads it back that way. The "[~]" marks are the only thing that flags a multi-string.

When no separator is present, I'll wrap the text in "[~]" on both sides. I'm not using one trailing mark, because in MSI "a[~]" means prepend to an existing value. "[~]a[~]" replaces the value, which is what an edit means. Strings that already contain "[~]" stay as they are.

An empty value comes out as "[~][~]". It's worth checking how the decoder treats that. Tests should round-trip a single-line value and a multi-line value through encode and DecodeRegValue. Both should come back as REG_MULTI_SZ.